Exporting is unreliable in two ways. While an export runs, the Export button stays clickable, so a second click can start another export that closes the project the first one is still using. And when individual blocks fail to export, the run still ends with "Export completed successfully." and is treated as a success. Keep the button unusable until the export ends, and report any failed blocks together, with a count, as a failed export.

Right now the export handler uses DoEvents calls while it walks the blocks. That keeps the form responsive, but it also lets btnExport be clicked again mid-run. The nested run releases the earlier project and TIA Portal instance, pulling them out from under the outer loop. I'll turn btnExport off once the input checks have passed and turn it back on in a finally block, so every exit path restores it, including the catch that shows the error dialog. I prefer this to a reentrancy flag because the user also sees that the button is off.

For block failures, each one currently only puts an "Error exporting block …" status up, and the run still ends as a success. I'll keep a _blockErrors list, cleared at the start of each export. Once every block has been written, a non-empty list becomes a single exception: the count, " block(s) could not be exported. ", then the messages. That way the existing catch reports "Export failed:". Failing on the first bad block would be worse, because the good blocks should still be written. ExportBlock and ExportBlocksInUserGroup also get the PlcSoftware threaded through, and ExportBlock probably appends to the list instead of only setting the status. I still need to check that.

The tests should pin down three things. The button is off at every status change during the export and on again afterwards. XML output starts with "<" and the other formats do not. A repeat export into a folder that already holds the files returns "Error", with a status that starts "Export failed: 7 block(s) could not be exported." and names block Main, and no "Exported block" status ever appears.